The HTML export of a parsed DVCS response writes each row's header and body text straight into the markup. When a status string or other text contains characters such as angle brackets, for example an error message like "Поле <ИНН> не заполнено", the browser reads that text as tags, and the message is lost or mangled in the rendered report. Every header and body text should show exactly as written. Separately, one helper in the same class logs an exception and then carries on, so callers never learn that it failed.

The table builder loops over the view items. For each item it formats a non-null `p.Header` into a `<td>`. It formats `p.Body`, cut down by `CORE_Static.TruncateString` to `res` (1000), into a green cell, a red cell or a plain cell, and adds an image to a green or red cell when `p.HasImage` is set. None of this text is escaped. The report is built with `string.Format` into a `StringBuilder`, so any `<`, `>` or `&` in a status string ends up as markup.

I'll encode each text value with `WebUtility.HtmlEncode` and leave alone the fragments the code builds itself: the cell tags, the `font` colours and the image element. I encode the body after truncating it, not before. Truncating encoded text could split an entity such as `&lt;` in half, and the 1000 limit should count the characters the user sees. Encoding turns characters such as `<` and `&` into entities, so a test that looks for plain text in the HTML now has to decode it first. The existing Security.Tests check that searches the HTML for "НЕ " probably needs `WebUtility.HtmlDecode` before that assertion.

In the earlier method whose catch block only calls `CORE_Static.Logger(ex)`, I'll rethrow after logging so the failure reaches the caller, whose own error handling should report it. A test should build an error response whose status text holds "<ИНН>". It should then assert that the raw HTML does not contain "<ИНН>", and that the decoded HTML contains the full "Клиент: …" message.